The book-management plug-in (BUMain and its related controls) still refers to the framework under its old names. These are the TORTERIO namespaces, TORTERIO2DEngine and its graph objects, the DRARALIO business layer and the DRARALIOSecurityProvider/Policy security types. The framework and its security library now ship under the ISH and LROOE names, so the plug-in no longer builds against them. The plug-in's references should be moved to the new names with its behaviour left exactly as it is. That covers screen-wide and issue/return security policies, help namespace setup, and syncing with the current graph selection.

In its constructor, BUMain gets two security policies from DRARALIOSecurityProvider.GetInheritedSecPolicy. One is for ProvidedName and the other for ProvidedName_EingabeAusgabe, which covers issuing and returning books. It then initialises the help namespace from GetType(BUMain). Later, when the current XML document and its GraphDoc both exist, it passes GraphDoc.SelectedObjects into SelectedGraphElementsChanged, so the screen starts out matching the existing selection. The class inherits TORTERIO.PlugInLib.AbstractPlugInUC and imports a long list of TORTERIO.XMLStructure.*, TORTERIO.BLL.*, TORTERIO.TORTERIO2DEngine.* and TORTERIO.PlugInLib namespaces.

The reason for the change is that the framework's namespaces were renamed. TORTERIO is now ISH. TORTERIO2DEngine is now ISH2DEngine, and its TORTERIOGraphObjects namespace is now ISHGraphObjects. The business-layer namespace DRARALIO is now LROOE, and the security types change in the same way, so DRARALIOSecurityProvider becomes LROOESecurityProvider. The plug-in will not compile until it uses the new names. Nothing about the logic is broken. This is purely a matter of identifiers.

I am doing a direct rename and not adding namespace aliases such as Imports TORTERIO = ISH. An alias would leave the retired names in place and confuse anyone who reads both codebases later. Also, an alias cannot cover the type-name changes (DRARALIOSecurityProvider to LROOESecurityProvider) without further aliases for each type. Where the code uses fully qualified names, for example the Inherits clause and ISH.XMLStructure.XMLDocument.XMLDoc.CurrentXMLDoc, I keep them fully qualified and only change the root. Shortening them could create ambiguity with the imported XMLDocument namespace next to System.Xml.

Other places need the same treatment. The designer partial of BUMain has its own imports and field types: the TORTERIO_DataGridView grids, DataGridFilterBox, TORTERIOHelpProvider, TORTERIOGraphNode, TORTERIODataSource, and the security policy fields. Both ucDetails partials also need updating, including the constructor signature, GetDocumentIDByInventarnr, the LogHandler and FMCommon calls, and the Imports of DRARALIOSecure. Because the designer file declares the fields m_SecPolicy and m_SecPol_EingabeAusgabe, their types and this constructor's assignments must change together or the build breaks. The policy name strings are not part of this rename, and ProvidedName together with the "Buechermanagement" literals should stay exactly as they are. Changing them would quietly give users different rights. I still need to search the rest of the project for any remaining TORTERIO or DRARALIO tokens, including resx files and project references.

For edge cases, the null guards on CurrentXMLDoc and GraphDoc must stay exactly as they are, so the screen can still open with no document loaded. The policy names must also stay the same. Any string comparisons or reflection that use full type names, such as help namespace resolution from GetType(BUMain), will probably pick up the new namespace. The help content keys may need checking if they are based on the old namespace.

A test should confirm that the plug-in builds against the renamed assemblies and that nothing named TORTERIO or DRARALIO is left. It should also check that with the ISH framework both policies resolve from the same names and with the same AllowRead behaviour as before. Finally, it should open the screen twice, once while a graph document with selected objects is open and once with no document at all, to confirm the selection sync still runs and the missing-document case still skips it without an exception.